The fleet web services leak database sessions. Each call leaves its data readers and connections open, so sessions pile up until the pool runs out. Also, when the database reports the last ACC state as a boolean ("True"), online vehicles with ACC on are classified wrongly. Calls should release their connections, and both ACC representations should be handled.

In FMServiceUtility, the two single-value lookups read one row from a data reader and then call g_dbu.closeDBConnection on g_sqlcon. They never close the reader. The shared reader helper in DBUtility returns a reader without CommandBehavior.CloseConnection, so readers handed out across the services keep their connections busy. The fix is to close every reader once it has been consumed, here and in each caller in the other service classes, and to have the helper open readers with CloseConnection so that closing a reader also releases its connection. Wrapping everything in using blocks would be tidier, but closing after reading matches the existing style and stays small.

Separately, the vehicle-state logic compares lastaccstate only against "1". A bit column comes back as "True" when it is turned into a string, so the check also needs to accept "true" in any case. Tests should assert that repeated userLogin2 calls leave only a few sessions open, and that lastaccstate reads "True".